The map control's code uses names that mislead readers. A field holding the HMI project path is called as though it were a temporary DLL path. The timer handler for feature blinking has a designer-style name. The install button's handler has a generic name. The mouse-click handler is named as if it handled mouse-down. Some locals are misspelled or meaningless (faeturex, str1, flag). There are also a few redundant initializations and double allocations. Clean all of this up so the code reads truthfully and is easier to maintain, with no change in behaviour.

Right now the control stores Environment.GetEnvironmentVariable("HMIProjectPath") in a field named tempdllPath. LoadMap reads it back into basedic and falls back to AppDomain.CurrentDomain.BaseDirectory when it is null. Nothing about that value is temporary or a DLL, so anyone reading LoadMap gets the wrong idea. Renaming it projectPath makes the field say what it holds. Both the assignment and the read site have to move together. The null fallback stays exactly as it is.

Event handlers are next. The per-feature Timer objects created in the add/blink routines all subscribe timer1_Tick. That name suggests a designer-dropped timer1 component, but these are ad hoc timers whose Tag is the CMapXFeature, so I'll call it featureTimer_Tick and update all three subscriptions. btn_Click is wired to the dynamically created installButton, so installButton_Click fits. The designer code subscribes this.MouseClick to MainControl_MouseDown, which is backwards: the event is MouseClick. I'll rename the method to MainControl_MouseClick and keep the wiring to the same event. The handler body is empty, so nothing behaves differently. I'm renaming rather than removing the empty handler. Keeping it avoids touching designer wiring more than necessary, and it leaves the hook in place.

Some locals also get cleaned up. In the refresh loop, flag becomes changed, because it records whether the caption or position differs and so whether Feature.Update() is called. newCaption was set to "" and then immediately reassigned, so I'll declare it with its value. In the page-visibility code, str1/pagenames1 and str2/pagenames2 become showPages/showPageNames and hidePages/hidePageNames. faeturex/faeturey are misspelled and become featureX/featureY.

There are a couple of redundant allocations. Two places build a Dictionary<string, byte[]> and then overwrite it with the result of BinaryFormatter deserialization from the FileStream. I'll only declare dc there. I need to make sure every path that reads dc assigns it first inside the using block. The compiler's definite-assignment check will catch it if not. Each feature-creation routine does new FeatureClass() twice, once in the declaration and again on the next line. The second allocation is dropped, leaving a single instance that gets Attach(axMap1.GetOcx()). That is the same effective state as before.

Edge cases are few because all of this is naming. Reflection is the main thing to check. The code already looks methods up by string, for example GetMethod("SetPageVisible"), so I should grep for any string reference to "timer1_Tick", "btn_Click", "MainControl_MouseDown" or "tempdllPath" elsewhere in the project, including designer resources. The handlers are private, so outside callers are unlikely. I'll still check before assuming nothing else needs to change.

For testing, behaviour should be identical. Useful checks: LoadMap still resolves the base directory from HMIProjectPath when the variable is set, and from the app base directory when it isn't. Clicking the dynamically added install button still runs the install path. Blinking features still toggle on their 100 ms timers. Features whose caption or position differs still get Update() called, and unchanged ones don't.